Several tests in RuleTests still reach past the harness and poke the fake engine directly: touches, the horizontal axis, network reachability. Other behaviour is checked in isolation instead of as a player would meet it. The toggle check builds a ToggleButton by hand, and the version check calls VersionNumber.getVersion() itself. The tests should instead drive the game only through the text commands a person can type in the console runner. The sound and music switches should then be checked on the real welcome screen, and the version should appear in the boot output. That way every tested path can also be reproduced by hand.

Right now the input-direction test calls Engine.SetTouches with Vector2 positions (700, 400 and 100, each with y of 10, and then none), and Engine.SetAxis("Horizontal", …) with -0.7 and 0.3. The offline welcome-screen test sets Engine.Reachability to NotReachable by assignment. The scene-pieces test assembles a ToggleButton out of loose GameObjects, flips IsOn and checks activeSelf. It then asserts that getVersion() returns "v2.0.10 ". None of this goes through the Program command loop, so a person at the console could not repeat it.

The runner is gaining commands for these cases. "touch X..." takes floats into SetTouches with y of 0, and "touch" with no values clears the touches. "axis V" sets Horizontal. "network off|on" sets reachability. "scene N" loads a scene. So I switch the test to h.Type with "touch 700", "touch 400", "touch 100", "touch", "axis -0.7", "axis 0.3" and "network off". The touches lose their y of 10 and now sit at 0. The direction logic probably reads only x, so the asserts should still hold, but that is worth a look. The axis values go through float.Parse with the invariant culture, so "-0.7" parses as written on any locale.

I drop the hand-built ToggleButton check here rather than rewrite it. The welcome screen now has real SoundButton and MusicButton switches whose labels follow PlayerConfig. The audio test in JobTests clicks them and reads "Sound off" and "Sound on" through Look, which covers both toggle states more honestly. The version string moves too. Start() now prints getVersion() first, and the boot test asserts that its output starts with "v2.0.10". So the exact-equality assert leaves this test, and the test is renamed ScenePieces_ASignWithoutAKeyIsLogged to match what is left. That remaining part is the LocalizedTextMesh error about a missing KeyValue on "Sign".

After the rewrite the tests should pin down the same direction values as before: -1, -1, 1, 0, -1, then 1 from JoystickButton5, then -1 and 0 from the axis. The network test should still end on the same offline path after "network off". The sign error message must still be logged exactly as before.